After a scene reload, the singleton managers and the music player leave duplicate copies behind. Those copies keep running alongside the real ones. Also, closing the menu after a round has ended restarts time, which sets the timer and spawning going again. The duplicates should be removed, and the game should stay frozen after it ends.

Each singleton's Awake keeps the first instance. When a later copy finds `instance != this`, it currently calls DontDestroyOnLoad on itself, which is backwards. The extra copy survives and keeps running its logic, and in the music player's case possibly its audio. The fix is to Destroy the surplus gameObject in GameMaster, GameStats, MusicPlayer, AchievementManager and UpgradeManager alike. Whether the first instance itself should persist is a separate question that probably needs a look at the other files.

ResumeGame sets Time.timeScale back to 1 whenever mainMenu.Toggle() reports the menu closed. Time.timeScale 0 is what stops the timer and spawn coroutines, so closing the menu after the round has ended restarts them. I'll restore timeScale only when gameEnd is false and otherwise keep it at 0, and I'll update the comment to say so. In UpgradeManager, the leftover instantiated copy after reparenting the message cube should also be destroyed. A test should pin down three things: only one instance of each manager exists after a reload, timeScale stays 0 when the menu is closed after gameEnd, and it returns to 1 mid-round.